When the readout units are switched to inches and the probe bar is in its compact state, the TOFD probe's popover still shows crossover depth, wedge elevation and backwall depth in millimetres. This happens even though the rest of the readouts follow the chosen unit. Users working in inches see values that don't match the rest of the display and can misread probe geometry. These three depth fields should follow the selected length unit.

In the TOFD probe's designer setup, valCrossoverDepth, valWedgeElevation and valBackwallDepth all have UnitLabel "mm" and UnitMode set to SYTAREX.UI.UnitModes.Default. UnitSystem is also Default. With UnitMode Default, the SpinSlider probably treats the value as unitless. It doesn't take part in the length conversion that happens when Controller.BroadcastUpdateReadoutUnits runs, so the fields stay in millimetres after the user picks inches. These fields are all lengths, so the fix is to set their UnitMode to UnitModes.Length and leave UnitLabel, UnitSystem and the other settings as they are. Converting in the probe code would duplicate what the control already does for other length fields.

I want a UI test that covers the real path. It creates a workspace, switches the probe bar to compact with cmdProbeBarStateCompact, sets the options to inches and broadcasts the change. Then it adds a TOFD probe with CrossoverDepth 12.7, clicks the ProbeReadoutPanel to open the popover, and reads ScaleValue and UnitLabel from each of the three spin sliders. The expected strings are "0.50 IN", "0.00 IN" and "0.79 IN". 12.7 mm is half an inch, elevation is 0, and the backwall is 20 mm. I'm assuming that from the probe's defaults, since the designer value of 23 gets overwritten, and I should confirm it before fixing the expectation.

The test changes shared state, so it has to clean up in a finally block. That means restoring the mm options, broadcasting again and returning the bar to cmdProbeBarStateFull, so later tests don't inherit inches or the compact layout. It should also close the popover before that cleanup runs.